The hover tooltips, such as the ones on the banner and on the window tabs, have no text tooltip object built during scene setup. Hovering shows nothing, or it fails on missing references. The tooltip manager should get its text tooltip and the text inside it wired up. Then hovering shows a readable tooltip.

Scene setup builds the banner, including its TierText child with a RectTransform and a TextMeshProUGUI. It then moves straight on to Fading and the ModalCanvas. Nothing ever creates the TooltipUIManager's parts. The banner and the window tabs probably call into that manager on hover, and they would find TextTooltip and its text field unset. I don't want to hand-build these objects the way TierText is built. I'll reuse the existing helpers instead: Root<TooltipUIManager>() fetches or creates the manager, and Parts(owner, parent, name) populates a named part. I call Parts once for "TextTooltip" under the manager's gameObject. Then I call it for "TextTooltipText" under tooltips.TextTooltip. Order matters here, because the second call relies on TextTooltip already being assigned by the first.

I still need to check that Parts actually assigns the field matching the name, and that Root returns the same instance the hover code uses. A test should build the scene and assert that TextTooltip and TextTooltipText are non-null, and that the text sits under the tooltip object.